The device support installer in DeviceSupportRuntime reads the runtime manifest through a local helper whose name is a single letter, and its catch block binds the pip failure to a variable named just "pip". Both names are cryptic when you scan the install routine. Someone reading it has to jump back to the helper's definition to learn what M("url") or M("archive_root") means. The wanted outcome is that every manifest lookup and the pip-failure handling read clearly on their own. The installer's behaviour, the diagnostic log text and the order of steps must stay exactly as they are.

Right now the install path parses the manifest JSON and defines a local function, M, that returns a root property's value as a string via GetProperty(name).ToString(). That helper supplies sha256, the version used in the archive filename "python-{version}.tar.gz", the download url and the archive_root handed to ExtractAsync. Further down, the catch block logs the exception type and message. When the error is a PipInstallException it also logs "[pip] " followed by its Detail, through a pattern variable called pip.

Nothing here is broken. The issue is readability. A one-letter local function in a long async method forces the reader back to its definition at each call site. A pattern variable named pip reads like the tool, not like the failure being reported. I'll rename the helper to ManifestValue, which says what it returns. I'll rename the pattern variable to pipFailure and update every use of each. I'm keeping both as local constructs rather than pulling the manifest into a typed record. That would be a bigger refactor, and the size lookup already calls GetInt64 directly, so a record would change more than naming. The size line stays as it is.

Since only names change, the only risk is missing a call site and breaking the build. I'll check every M( use at the sha256, version, url and archive_root lookups. Because the function is local, no other file can depend on its name. The log string keeps its "[pip] " prefix and Detail, so any log parsing is unaffected. No new test is needed. The existing install tests should still pass unchanged, covering the archive filename, the hash re-check and the pip log line.